Several simulator tests each put together the process-wide firmware version table their own way. This one writes a version.xml straight into the working directory and leaves it there, while others go through a temporary folder. I want one shared way to make sure the listed board types have valid versions, without leaving files behind, so test order doesn't matter.

Right now this setup sets PSILib.DiagnosticVersion to "1.0". For each board in Server.Loop.Boards whose DeviceType has no valid versions, it builds a board entry with device 1.0 and FPGA 1.0. If it built any entries, it then writes version.xml into the current directory and calls VersionCompatibility.LoadDocument. The RunValidFirmware helper and the upload test do almost the same thing, but through a temporary directory. The upload test also lists M400 (type 2) with devices 1.0 and 1.1. Three copies can drift apart, and this copy leaves a stray file in the working directory.

I'll move this into one static helper on UiThread that takes the device types as ints. Here I'll cast each board's DeviceType and pass them all in one call. The helper has to cover what the callers rely on: type 2 must come out with devices 1.0 and 1.1, and types that are already listed must not be lost. I still need to check whether LoadDocument replaces the whole table or merges into it, because the order tests run in depends on that.

A test should check two things whatever order the suites run in. GetValidVersions(type)[0] must exist for every simulated board type, and no version.xml should be left in the working directory.